The bug-report submission page puts an enum name such as "SUCCESS" or "UNSUCCESSFUL" into its reply's <Result> element, while the other XML services put a numeric code there. Callers reading the result as a number cannot parse it. The page should return the numeric code, like every other service.

Today the page builds its reply by concatenating ReturnCodes.UNSUCCESSFUL.ToString() or ReturnCodes.SUCCESS.ToString() into the <Result> element. That writes a name, not the value. Worse, ReturnCodes now has many aliases sharing a value. SUCCESS shares 0 with Success, OK and others, and UNSUCCESSFUL shares -1 with Error, GeneralError and the rest. With duplicate values, ToString() does not reliably give back the name written in the code. ReturnCodesHelper.BuildResultXML already writes (int)code, so a numeric result is the expected form.

I'm casting to int in place at all three spots: the default reply, the success reply and the missing-inputs reply. The missing-inputs reply keeps its <Message> element. The helper's two-argument overload could produce the same envelopes. I'm choosing the smaller edit that leaves the string layout alone. A test should pin SUCCESS to a <Result> of 0. It should also pin the missing-inputs case to -1, with the "Missing required inputs" message still present.